The main form's designer code still carries default placeholder names for a few controls. There are two column headers in the selected-entities list view and a separator in the Tools menu. Two context menus also report the wrong Name: the entities menu and the selected-entities menu both call themselves "LayersDXF_LayersCMS", which is the layers menu's name. This makes the form hard to read and maintain, and three menus sharing one Name can confuse any code or tooling that looks controls up by Name. Every one of these controls should have a unique, descriptive name that follows the form's existing naming convention.

Right now the form declares columnHeader1 and columnHeader2 as the two columns of LayersDXF_EntitiesSelLV, with texts "Entidad" and "Cantidad". The first column is 200 wide. The Tools menu has a separator called toolStripMenuItem1 sitting between Tools_CreateDescrPredMI and Tools_ExportMI. Its Name string is also "toolStripMenuItem1". Everything else on the form follows a prefix-and-role scheme, such as Entity_EntCH and Entity_CountCH for the sibling entities list, or LayersDXF_EntitiesSel_Sep1MI for a separator. These generic names stand out and tell a reader nothing about what they belong to.

The Name strings on the context menus are worse than cosmetic. LayersDXF_EntitiesCMS and LayersDXF_EntitiesSelCMS both set Name = "LayersDXF_LayersCMS". That looks like the first menu was copied to make the others and the Name was never updated. So three ContextMenuStrip instances report the same Name. Anything that identifies controls by Name, such as Controls.Find, logging or settings keyed by name, can't tell them apart.

For the renames I'm mirroring what already exists rather than inventing a new style. The selected-entities columns become EntitySel_EntCH and EntitySel_CountCH, parallel to Entity_EntCH and Entity_CountCH. The separator becomes Tools_Sep1MI, matching the _Sep1MI suffix used in the EntitiesSel context menu. The fix for the menus is to make each Name string equal its field name, as every other control here already does. I could just fix the Name strings and leave the field names alone. But the fields are what a maintainer actually reads, and the placeholders are the confusing part, so both go.

Each field is touched in several places in this file: the declaration, the construction in the initializer, its use in an AddRange array, and its property assignments. Every one has to move together or the file won't compile. The separator's Name string changes to "Tools_Sep1MI" along with its field. The column headers have no Name assignment shown here, so only their identifiers change. Their Text and Width values, and the separator's Size of 293 by 6, stay as they are. The order inside ToolsMI's DropDownItems and the columns order in the list view are unchanged, so the UI looks identical.

I still need to check the rest of the project for references to columnHeader1, columnHeader2 or toolStripMenuItem1. If event handlers or list-filling code touch those fields directly, they need updating too. I should also look for any lookup by the string "LayersDXF_LayersCMS" that might have been quietly matching the wrong menu. If a .resx file is keyed on the old names, it probably needs the same renames as well.

Verification is mostly a build plus a look at the form. The project must compile, and the Tools menu should still show the separator between its two items. The selected-entities list should still show "Entidad" and "Cantidad" columns. A useful test is to walk the form's components and assert that every ContextMenuStrip has a distinct Name equal to its field name. That pins down the duplicate-name problem so it can't come back through another copy-paste.